The report test passes even if the report window asks the backend about the wrong player. Its fake GetPlayer handler echoes whatever id it receives, so a query for player 0 or any other stray id would still produce a name. The test should prove that reporting the owner looks up the owner and nobody else. Separately, the comment on the uninitialized room window model is vague about why the constructor is skipped and what the tests then have to do themselves.

Right now the Report test's GetPlayer answer builds a Player from the requested id and always names it "owner". NameAndId only shows the name and number that come back, and the handler just returns the id it was given. So if ReportViewModel queried before SetId, or with an id left at 0, the test would not notice. I'm making the fake backend behave like a real one that knows only the owner. It returns a player for Owner and null for any other id, which stands for a failed query. It also records every id it is asked about in a ConcurrentQueue, because the handler may run off the test thread. After waiting for "owner(2002)", I assert that the recorded ids are exactly Owner. That also catches an extra or duplicate lookup, not just a wrong one.

The RoomWindow helper uses GetUninitializedObject, so the RoomViewModel constructor never runs. The old comment only said the talk panel and bottom bar don't load on Linux. I'm rewording it to say three things. The constructor is skipped because those parts are WPF. The members under test only read the room session. Any test that needs the constructor's event bus subscription has to make it itself.